The device drivers each use a different name for the same Modbus ideas. One uses None for read-only discrete inputs, another uses CoilsRead, another DiscreteCoils. The success code is called None in some places and NO_ERROR in others. The shared Modbus request and error types now use one set of names. This driver should use them too, so it builds and reads discrete inputs and errors like the others.

Right now this driver sends a parameter to readCoilQueue when its ModbusDataType is Coils or RequestDataType.None. It does this for both the config list and the monitor list. ProcessResponse follows the same rule: for a Coils or None response it takes the value from CoilValues at the address offset, and for anything else it takes it from RegValues. A failed request is detected by comparing mbObject.Error against ResponseError.None. The other drivers spell these same ideas differently, so the shared types are being settled on DiscreteInputs and NONE. I'll swap in those names at all four places here, and leave the queueing and decoding logic alone, so the coil and register paths keep their meaning.

One edge case: a parameter whose ModbusDataType is still None stops going to the coil queue and will be read as a register. I need to check that every coil-like parameter in this driver has an explicit type. The comments that say None is read as a coil will also be out of date. A test should show that a DiscreteInputs parameter is queued as a coil and decoded from CoilValues, and that any error other than NONE sets requestFailed.